The sun and cloud tool scripts for later steps reuse the delayed callback name from an earlier step: ApplySun4 schedules and defines "DeActivateSun1", and the cloud steps reuse "DeActivateCloud3". This makes the code confusing to read and easy to break. Each step's callback should be named for its own step.

In ApplySun4, once the sun is placed, the script tweens the parent to the placement spot over 0.7 seconds, emits shine particles, and calls Invoke("DeActivateSun1", 1f). The method with that name then checks numberOfFlowers: with one flower it sends "EnableNextItem" with "Next", and with two or more sun5 takes over. The name says Sun1, but this is step 4. ApplySun2, 3, 5 and 6 do the same, and ApplyCloud4, 5 and 6 reuse DeActivateCloud3. Nothing is broken at runtime, because each Invoke finds the method on its own component. The names just mislead.

I am renaming the method to DeActivateSun4 and changing the Invoke string in the same edit. Invoke looks the method up by a string, so the compiler cannot catch a mismatch. A missed string would fail to call anything, and the step would never advance. I am making the same pairing in every sibling script. The method body and the 1 second delay stay as they are. A test should check that after placement with one flower, EnableNextItem still fires.